When a lock request is refused, the lock manager only reports failure and gives no clue who is in the way. The service layer needs to tell a user which other user holds the record exclusively, or, when an exclusive lock is wanted, which users still hold it shared. That way people can sort out the conflict instead of guessing.

The lock manager keeps a map from lock id to LockInfo in activeLocks. LockInfo records whether the lock is single-user and who owns it. It also keeps a per-user list of lock ids in userLocks. Nothing answers the question "who is blocking me". I'll add a query that takes the same LockBase a caller tried to lock and hands back two outputs: the other user holding it exclusively, with -1 when there is none, and the array of other users holding it shared, with null when there are none. An exclusive holder settles it, so I report that and stop. If the lock is not exclusive and the request is not SingleUser, shared-on-shared never conflicts, so nothing is reported. Only an exclusive request against shared holders needs the scan of userLocks.

Both dictionaries are read together. I take activeLocks and then userLocks, and I must confirm that the existing lock methods nest them in that same order so the two can't deadlock. The requesting user is always left out, so a user never shows up as blocking themselves. Tests should cover these cases: an exclusive lock held by someone else returns their ID; one held by the requester returns -1; shared holders with a shared request return nothing; and an exclusive request returns every other shared holder except the requester.